The data-loading form in RennoRio has several problems. On a machine whose culture uses a comma as the decimal separator, generated numbers and copied values come out as "12,5" where "12.5" is expected. Randomly generated longitudes and latitudes can fall slightly outside their valid ranges. A CSV that fails to load leaves the panel already cleared, so the user loses the current setup. Repeated reloads leak the field controls, and a failed SQL import leaves its connection open. Loading should be robust and culture-independent, and coordinates should stay within valid bounds.

Today the SQL import path creates a SqlConnection inside the try block and never disposes it. When anything throws after conn.Open(), the catch shows the message and the connection stays open. I will declare conn before the try and dispose it in a finally. Declaring it outside is what lets the finally see it. A using block would also work, but it would mean rearranging the whole try body.

The CSV path clears panel1 and the fields list first and only then calls loadPreviewGrid. If the query fails, the panel is already empty. I will call loadPreviewGrid first inside a try. On failure it shows the message and returns, so the existing controls are left alone. Inside loadPreviewGrid, connection.Close() runs only on success, and the reader is never disposed. I will wrap the body in try/finally so the connection always closes, and put the reader in a using block. After the finally, warning.Visible = false still runs only on success, which is the right behaviour.

fields.Clear() drops the FieldInfoControl references without disposing them. panel1.Controls.Clear() also removes the controls without disposing them, so every reload leaks handles. I will add a DisposeFields helper that disposes each control and then clears the list. It replaces fields.Clear() in all three reload sites: the SQL path, the CSV path, and the method that ends with AddControls.

For culture, the random float columns are currently stored as floats, and the row-to-SQL loop later calls number.ToString(). On a comma-decimal culture that yields "12,5" inside the generated text. I will format the random values with CultureInfo.InvariantCulture when I generate them. In the row loop I will use Convert.ToString(number, CultureInfo.InvariantCulture) for everything except DateTime, which keeps its current culture formatting so existing date output does not change. Whether the consumers actually want invariant dates still needs a look. Storing strings in the DataRow also depends on the column type accepting strings. Because the CSV is read with HDR=No and text columns, that is probably fine, but I should check it.

For coordinates, the comments admit the range is -179.00..181.00 for longitude and -89.00..91.00 for latitude. Adding the 0.00..1.00 fraction pushes the upper end past 180 and 90. I will subtract the fraction instead. Longitude becomes 180 minus 0..359 minus 0..1, which is -180.00..180.00, and latitude becomes -90.00..90.00. I will update the comments to match. Both endpoints are inclusive because rand.Next(101) can return 100.

Tests should cover the following:
- Under a culture like de-DE, generated values and exported row text use a period as the decimal separator.
- Longitude stays within [-180, 180] and latitude within [-90, 90] over many samples.
- A failing CSV load leaves panel1's controls and the fields list untouched.
- The connection is closed after a failed preview.
- After a reload, the old FieldInfoControl instances report IsDisposed.